The client's remoting setup gives every channel, remote ones included, a server formatter at the full type filter level, when only the local IPC server needs it. Remote channels should use the low level by default. Also, on the HTTP path, when the branch that registers the channel is not taken, the channel is never registered and remote calls have nothing to go through.

Today the method builds one BinaryServerFormatterSinkProvider, sets its TypeFilterLevel to Full, and passes it to whichever channel gets built. The local IPC branch already asks for Full through channelProperties["typeFilterLevel"]. The other branches never choose a level, so they inherit Full from the shared provider. I want the default to be Low and only the local IPC path to raise it. The IpcChannel constructor gets the provider directly, so I set provider.TypeFilterLevel to Full just before building it, not only in the properties table. The alternative is a second provider per branch, but with one shared provider and a single place that needs Full, a per-branch override is simpler.

In the http:// branch, the channel is registered through ChannelServices.RegisterChannel(channel, true) only inside the if that also sets preauthenticate. When that condition is false, nothing registers the channel. I add an else that registers it with ensureSecurity set to false, since the preauthenticated setup is absent on that path. The https branch still needs a look for the same gap.

A test should check three things. IPC still passes full-level types. Remote channels get Low. The HTTP channel is registered on both sides of that condition.